The test project looks up "the Nth player's body" in several places, each in its own way. The battery console tests have their own helper, the satellite tests have another, the item hook tests a third, and some tests spell out the lookup through the player controller list inline. Other test classes even reach into the battery tests' helper just to get at a player. I want one shared, obvious way on the test host to get a player's body by index, defaulting to the first player, so the test classes stop depending on each other and all agree on the lookup.

Today the battery test helper class has `Player(int i = 0)`, which goes through `PlayerCharacterMasterController.instances[i].master.GetBody()`. Its `Hands` and `Give` helpers build on it, and the battery tests call `BatteryWorld.Player()` for inventory checks, for equipment, for the objective panel's `currentMaster`, and to grab the body before calling `Suicide`. The satellite tests carry their own `SatelliteHelpers.Body()` with the same expression hard-coded to index 0. The item hook tests use `Hooked.Player(n)`. A stompers or book test writes the full expression inline. The shattered-stage tests call `BatteryWorld.Player()` even though they have nothing to do with the battery console.

That last point is the real smell. One test file's static helper has become the de facto project-wide accessor. Renaming or trimming the battery helpers would break unrelated tests, and a new test author has to guess which of four spellings to copy. The lookup is a fact about the run that `TestHost.NewRun` sets up, so it belongs next to it. I'll give `TestHost` a `Player(int i = 0)` that returns the `CharacterBody` for the player at that index, the same way the existing helpers do.

I could keep `BatteryWorld.Player` as a thin forwarder so fewer call sites change. But that leaves the cross-file dependency in place and keeps two names for one thing. It is cleaner to delete it, along with `SatelliteHelpers.Body`, and point every caller at the host. `Hands` and `Give` stay in `BatteryWorld`, because they are battery-flavoured conveniences. They will call `TestHost.Player` internally, which keeps the battery tests reading the same. `PayRelics` in the satellite helpers does the same. Whether `Hooked.Player` has callers beyond the ones I'm converting, or can be dropped entirely, still needs a look.

The behaviour has to stay identical, so I want to keep the same expression and not get clever. Several tests run with `TestHost.NewRun(2)` and use index 1 for a second player: the tar lifesteal test and the tar death-quote attacker. The default must stay 0 so existing zero-argument calls keep meaning the first player. `GetBody()` can return null once a body is dead. The suicide test already captures the body into a local before calling `Suicide`, so re-looking it up afterwards would be the wrong thing there. I'll keep that local rather than inline a fresh call. I'm not adding null checks or waiting for respawn, because a failing lookup should surface in the test as it does now.

Besides the battery file, the call sites to convert are the satellite pedestal and infuser tests, the item hook tests, the shattered teleporter, relic and loose-relic tests, and the stompers and book display tests with the inline lookups. After that, nothing outside `TestHost` should index `PlayerCharacterMasterController.instances` to find a body. I'll search the test project for that expression and for the old helper names to make sure none remain.

There is no production behaviour involved, so the existing suite is the check. Every converted test should still pass unchanged in its assertions. The two-player tar tests cover the non-default index, because they only pass if index 1 is a distinct body from index 0. If anything, a tiny test could pin that `TestHost.Player(0)` and `TestHost.Player(1)` differ after a two-player run, but the tar tests already exercise that.